The multimeter wrapper methods wrap the measurement range in a conversion before handing it to the Keysight multimeter calls for DC voltage, resistance and DC current. This adds noise without doing anything useful. Please clean these calls up so readings and behaviour stay exactly the same.

When the Keysight multimeter is the active device, the voltage, resistance and current paths call get_spannung_dc, get_wiederstand and get_strom_dc. Each call passes Convert.ToDouble(messbereich) as the range, then returns the value it reads back. For voltage, readings between -0.0001 and 0.0001 are first treated as noise and set to zero. messbereich is probably already a double, so the conversion returns the same value and only hides what type is really flowing through. Before I drop it, I need to confirm the parameter types of messbereich and of the three multimeter methods. If either one is a string or decimal, passing it straight through would change the call or fail to compile. Changing the method signatures is not needed.

The same cleanup belongs in the sibling wrapper that uses keysight_multi, including its channel-switching voltage branches. It also belongs in the power-supply classes, which call ToString() on strings already returned by SocketSendReceive and wrap get_volt_mess or get_volt results in Convert.ToDouble. The noise filter and the fallback return of double.NaN stay as they are. A test should check that each path still passes the same range value and returns the same reading as before, including the zeroing band for voltage.